The text-export methods of this launcher class (ToJsonText1 through ToJsonText10) do not agree on what they write. Each builds its JSON from its own serialization variant, so depending on which method a caller picks, the output can carry different keys or a different layout. The intent is for these methods to differ only in formatting: compact versus indented, and the indent widths. Any of them should yield text that reads back into the same object. This matters because the rest of the patch serialization is moving to one consistent JSON shape per type.

Right now every ToJsonTextN method starts from a different node builder: ToJsonText1 uses SerializeVariant4, ToJsonText2 uses SerializeVariant5, and so on up to ToJsonText10 with SerializeVariant12. Each then writes that node into a StringBuilder with its own pair of numbers and a JSONTextMode. The numbers only control formatting. The comment on ToJsonText1 notes that Compact mode writes no indentation, so the numbers have no effect there. In Indent mode the first number sets the starting indent and the second sets the step per nested level. The real divergence therefore comes from the variant builders, not from the write calls.

The fix is to have every one of these methods get its node from ToJsonNode, the one builder that the rest of the serialization probably treats as canonical. The same move appears in neighbouring types. PatchDefinitionEntry's ToJsonStringA and ToJsonStringC now call ToJsonNode, and PatchDefinition now adds entry.ToJsonNode() for every entry array. I considered keeping the variants and making them match each other, but that leaves ten builders to keep in step for no gain. One node with different write settings is simpler and cannot drift.

Once nothing in this file calls SerializeVariant4 through SerializeVariant12, they are likely dead. I still need to search the project for other callers before deleting them. Some other code may also rely on a particular variant's key set when reading these strings back, and that needs a look. I also need to check ToJsonText7 so that it follows the same rule as the others. Readers of the old text may expect variant-specific keys, so the matching Deserialize paths should accept what ToJsonNode produces.

For tests, I would assert that for a populated instance, parsing the output of every ToJsonTextN yields a node equal to ToJsonNode(), with the same keys, values and key order. I would also assert that the compact methods produce identical strings whatever their two numbers are, which pins down the Compact-mode comment. For the indented ones, one or two checks on leading whitespace would show that the start and step values still take effect, for example the single leading space in ToJsonText3.